The settings window code uses cryptic short names that make it hard to read and maintain. A local helper that builds each output's NDI/OMT/SRT checkbox is called "Ip", which says nothing about what it does. A parameter of the integer-clamping helper is called "vars", which reads as a truncation of "varsayilan" (default). Its doc comment repeats that truncation. These should be renamed to descriptive Turkish names, and the comment should match. The window must look and behave exactly as before, with the same automation IDs and the same clamping results.

Inside the output-row builder, a local function named Ip takes a column, a title, an initial bool and a save callback. It creates a CheckBox whose content is the upper-cased title and whose automation id is "cikis" plus the title plus the output number. It is called three times, for Ndi, Omt and Srt, and each call forwards to CikisOzelligiKaydetAsync with slots 0, 1 and 2. The name Ip gives a reader no hint of that. I'll call it OzellikKutusu ("property box"), because the callback saves an output property (CikisOzelligi) and the function builds a check box. Further down, Sayi(string s, int vars, int min, int max) returns the clamped value when the text parses as an integer and otherwise returns vars. The summary comment says "abc" gives vars, so the parameter and the comment both change to varsayilan.

This is a pure rename, so behaviour must stay identical. The title strings "Ndi", "Omt" and "Srt" feed both the checkbox text and the automation ids "cikisNdi{n}" and so on. I leave those literals alone so UI automation keeps finding the same elements. The local function is scoped to the enclosing method, so only its three call sites need updating. I could also rename Sayi itself, but its name is already meaningful and its callers would have to change too, so I keep the edit to the unclear identifiers. The parameter rename affects no call sites unless someone passes it by name. That seems unlikely, but a build will confirm it.

The same cleanup reaches the partial class's other files: SesAygitlariYuku, the hc/bcb/nc/ek/snk/prv/out1 locals, and the unnamed tuple that becomes named (No, Ndi, Omt, Srt, Kaynak). Those need consistent updates so the class still compiles. Existing tests should pass unchanged. Any check worth keeping would pin the automation ids "cikisNdi1", "cikisOmt1" and "cikisSrt1", and confirm Sayi("70000", d, 0, 60000) gives 60000 while Sayi("abc", d, …) gives d.